The CFCA seal form misbehaves in several ways. If loading the seal info throws in the background, the form carries on as though it succeeded. Ticking an invoice type in the checked list reads the wrong row's value, so the special-invoice group shows or hides for the wrong item. JSON payloads and the status message posted to the server go out raw, so characters like & or + corrupt the request. After AddYw succeeds, the payment QR code or the defer step touches UI controls from the worker thread. All of these should work reliably.

In workerGetSealInfo_RunWorkerCompleted the form only checks whether sealInfo_Log is null. If the DoWork handler throws, the BackgroundWorker puts the exception in e.Error. sealInfo_Log may still hold a value from before, or be partly set, and the form then goes on with bad data. I'll treat a non-null e.Error the same as a missing log: show the same "获取签章信息失败" message and close the form. That is the least surprising outcome for the user.

The ItemCheck handler gets the invoice type from Expand.GetChkVal(chkDzfp, "DATACODE"). That helper probably reads whatever is already checked, or some fixed entry. It does not read the item being toggled, and during ItemCheck the new state isn't applied yet. The event args give e.Index, so I can take the DataRowView at chkList.Items[e.Index] and read its DATACODE column directly. That assumes the list is bound to a DataTable, which is why I need System.Data. I should confirm the handler is attached to chkList and that it is the same control as chkDzfp or its source. Otherwise the index would point into the wrong list.

The POST bodies are built by joining strings: jsonSeal, jsonSealLog, jsonYw, jsonFp and msg. The server parses them as form fields. So any & inside the JSON or the message splits a field, and any + turns into a space. Each of those values needs HttpUtility.UrlEncode, which brings in System.Web. The project also has to reference that assembly, and I should check that. The ids and the numeric state value contain no special characters and can stay as they are. The empty jsonYw and jsonFp in AddSealYw need nothing. One risk is that ReqHelper.PostRequestData already encodes, which would double-encode. It still needs a look, but the current raw joins suggest it sends the body untouched.

The constructor sets CheckForIllegalCrossThreadCalls to false, and its comment claims the worker both reads and sets controls. Reading text boxes that way mostly works in practice. Writing is where it goes wrong. BianGengHelper.CreateBar draws into picPay, and Defer() changes the form. Both run inside the worker handler after AddYw. I'll marshal those two calls onto the UI thread with this.Invoke. CreateBar takes ref arguments, so I'll wrap it in a lambda that captures htPay, billNo and msg. That works as long as they are fields or locals that aren't themselves ref parameters, which I need to confirm before writing it that way. Invoke is synchronous, so IsBar and the ref outputs are set before the worker reads them.

I'll keep the global switch. Removing it would mean auditing every control read in DeferSeal, AddYw and GetCpInfo, which is too broad for this fix. The comment should then say that writes go through Invoke. Invoke would deadlock if the UI thread were blocked waiting on the worker. The RunWorkerCompleted pattern suggests it isn't, but it's worth a look. The form also must not be disposed while the worker runs, or Invoke throws.

To test, I'd make the seal-info worker throw and confirm the form closes with the message. I'd toggle a type-1 item in a list where a different item is already checked and confirm groupBoxFp follows the toggled item. I'd post JSON containing & and + and a msg containing & and check the server receives them intact. And with the cross-thread check turned back on in a debug build, I'd confirm the QR code and the defer path raise no cross-thread exception.